The laboratory tests that drive the programming, EEPROM, direct-protocol and trace dialogs carry their own private helper for finding a named control on a form. The shared test environment already offers control lookup, so this class duplicates it under a different name, Feld. I want these tests to use the common lookup instead, so that all test classes find controls the same way and any change to lookup behaviour is made in one place. The assertions and the test behaviour must stay as they are.

Today the test class has a private static generic method, Feld<T>, constrained to Control. It calls form.Controls.Find(name, true), takes element [0] and casts it to T. Every test uses it to get list boxes, labels, buttons, numeric up-downs, text boxes and a progress bar from FormProgrammieren, FormEepromKomplett, FormEepromAdresse, FormDirektProtokoll and FormTrace. The same class already calls into TestUmgebung for Starte and Gesendet, so it already depends on the shared test environment.

The need is duplication, not a bug. TestUmgebung probably already exposes an Element<T>(Form, string) lookup that does the same job. Keeping a second copy under a different name means two lookup rules that can drift apart. For example, one might later give a clear message for a missing control while the other still fails with a bare index exception. I want one lookup for the whole test project, and that lookup lives in TestUmgebung.

I considered two ways. I could write TestUmgebung.Element<T>(...) at each call site, matching how Starte and Gesendet are called now. Or I could add a using static WinDia.Tests.TestUmgebung directive and write Element<T>(...) unqualified. There are many call sites, and qualifying each one would make the assertion lines much longer and harder to read. So I'll use the using static import and delete Feld<T>. The existing qualified calls to TestUmgebung.Starte and TestUmgebung.Gesendet still compile with the import, so I can leave them alone and keep the change limited to the lookup.

Before I switch over, I still need to check what Element<T> does exactly. Feld searches all children, because it passes true to Find, so it reaches controls inside panels or group boxes. If Element searched only the top-level Controls collection, lookups such as labelStatus or progressBar1 might start failing. If several controls share a name, Feld takes the first match, and I want the same there. On a missing name Feld throws an index-out-of-range exception, and on a wrong type it throws an invalid-cast exception. If Element fails differently, for example with an assertion message, that is acceptable and probably better, but I want to know which it is. I also need to confirm that Element takes a Form as its first argument, since FormTrace and the other dialogs are passed directly. Finally, the class must declare no member named Element of its own, or the imported method would be hidden.

No production code changes. The expected byte traces stay the same, including "Tx: 84 13 00 34 12" and "Tx: 3D 13 10 00 05 02 12 34". The resource strings such as Res.Prog_DlAbgeschlossen and Res.Prog_PfadExistiertNicht stay the same too. So does the EcuTyp.Digiprop check and the cleanup of the temporary directories. Only the name of the lookup changes at each call site.

For verification I need no new test. The existing tests in this class cover the change, since every one of them goes through the lookup. If all of them pass unchanged after the switch, that shows Element<T> finds the same nested controls and returns the same types that Feld did. This includes the progress bar value of 100 and the list box contents for the EEPROM dumps. A failure would most likely point to a difference in search depth or signature, which the checks above should catch first.